Numeric argument detection in the interpreter's statement parser recognises literal tokens by hardcoded byte values (1, 2, 3, 0x0c, 0x0d) that only work if they happen to match the keyword enum. The parser should recognise integer, hex, float and environment-variable arguments reliably, even if token values change.

At this point the parser reads the byte at machineState.wordPtr in machineState.excutionCode and switches on it to decide whether a numeric expression follows. Most cases already use the KEYWORD enum, such as KEYWORD.RND, along with character literals like '(' and '-'. The first five cases are bare numbers, and the comment above them says they must match the INT, FLOAT, HEX and related literal token values. That is a silent coupling: renumbering KEYWORD would break argument recognition without any compiler error. I intend 1, 2 and 3 to correspond to INT, HEX and FLOAT, and 0x0c and 0x0d to ENVIRONMENT and ENVIRONMENT_ARRAY, but I still need to confirm that against the enum.

I'll replace the literals with (byte)KEYWORD casts, matching how the RND case is already written. The comment then describes nothing the code doesn't already say, so I'll remove it. If the enum values match, behaviour stays identical. A test should tokenize statements whose numeric argument is an int, hex, float, environment variable or environment array element, and check that each is accepted as numeric.